The main form's handlers for converting, adding, removing, clearing and choosing the first audio track still call helpers by names that the rest of the form and its layout helper no longer use. Other parts of the form have already moved to a single set of names for creating the progress display, building the item list, starting the conversion, getting the selected item and refreshing the source list layout. Until this part follows, the form does not build. These handlers need to use the same names so the project compiles again, with conversion, list editing and preview behaving exactly as they do now.

At present the convert handler sets the progress display mode twice. The first time it checks whether more than one list entry is selected. The second time, after the extender's OnCreateConversionItems action runs, it checks whether t3khDNCDVP holds more than one item: more than one gives the detailed view, otherwise the simple one. It then starts the conversion, shows the progress form for the output folder and sets the field back to null. The add, remove and clear handlers each call a refresh on weEhKEFEv3 near their end, and the first-audio-track handler returns early when there is no selected item. All of these calls use GetProgressDisplay, GetConversionItems, StartConversion, GetSelectedConversionItem and UpdateState. Code elsewhere in the form now calls CreateProgress and GetOutputFolder, and weEhKEFEv3 is now a LayoutAdjuster. So this file is the piece left behind, and the problem is only names, not logic.

My plan is to rename the calls in place. The progress calls become CreateProgress, the item list comes from GetMyListView(false), the start becomes Convert, the selection lookup becomes GetSelectedItem, and the layout refresh becomes SourceListColWidth. That last name is unclear for a general refresh. Still, it is probably what LayoutAdjuster offers, and I need to confirm it has a parameterless member by that name. I considered adding thin wrappers that keep the old names, but that would leave two names for each operation on a class that is already settling on one set. It would also hide any mismatch instead of letting the compiler catch it.

The riskiest point is CreateProgress. The handler calls it three times in a row: once to set the mode, once more after the item count is known, and once to show the form. If it builds a new progress object on every call, the mode would be set on one instance and a different one would be shown. I need to check that it creates the object once and returns the same one afterwards, the way GetProgressDisplay presumably did. I also need to check that GetMyListView(false) returns the same list that the extender action and Convert expect, and that Convert is not mistaken for System.Convert inside this class.

A test should confirm three things. Three built items give the detailed mode and one item gives the simple mode, whatever the selection count was. The progress form is shown on the same instance whose mode was set. The t3khDNCDVP field is null once the handler finishes. It should also confirm that clearing and removing items still trigger the layout refresh and UpdatePlayingIndex, and that the first-audio-track handler does nothing when no item is selected.